Before the first data comparison has run, the comparison has no result yet. Some code in the data-compare document still reads that result as if it exists, so it can throw a null reference error. The document should act sensibly until a compare runs, with no selection to keep and the filter command disabled.

Today `Comparison.Result` is null until a compare has completed, but several places dereference it directly. The routine that builds a cache of `DataCompareCachedObject` entries to preserve selection loops over `result.ComparisonObjects.Count` with no check. `CmdComparisonFilter_Update` evaluates `Comparison.Result.SuccessfulObjectsCount` once `Enabled && IsValidComparison` is true. `IsValidComparison` probably does not guarantee that a result exists, so opening the document and touching the filter command or triggering a selection save can fail.

I want the fix at each use and not a change to when `Result` is created. Before the first compare, a missing result truthfully means there is nothing to keep, so the cache routine just returns early. The filter command becomes disabled by adding a `Result != null` condition to its enable check. The sibling code follows the same pattern: the report check and `AllowSynchronize` get the same guard, and the remaining callers still need a look. A test should open a fresh comparison and query these commands, then confirm that nothing throws and each reports disabled.